When the group chat window is closed and then reopened, it does not show what changed while it was closed. A member sync or a new chat line that arrives during that time leaves the reopened window with an out-of-date header and log until some later update forces a redraw. Players reopening the window should see the current room and members and every line that came in meanwhile. Without that, messages look lost.

The group chat window's Redraw does nothing while the window is closed. That is a reasonable guard, since there is no point rebuilding text nobody can see. The catch is that nothing redraws the window when it is shown again. Incoming 9716 member syncs and 9715 messages are still taken in by RanGroupChatClient.Handle, and the client state is updated. The window just keeps whatever it last drew before it was closed.

I could make the client redraw regardless of visibility, but then every update rebuilds a hidden window, and the guard is there to prevent exactly that. A simpler fix is to override Show in the window, call base.Show, and then Redraw. Base Show opens the window first, so Redraw's closed-window check passes. This covers every way the window is opened, Toggle included, provided Toggle goes through Show. That still needs a check. A redraw on first creation is harmless.

The test should follow the real sequence. Toggle three times so the window is created closed, opened, and closed again. Feed a 9716 sync for room 77 with member Ann, then a 9715 "hi" from Ann. Both Handle calls must return true. Toggle once more to open the window. The "Head" text should then contain Ann, and "LogContent" should read "Ann: hi". The client state is static, so the finally block should call RanGroupChatClient.OnWorldAttached to reset it, as well as destroying the canvas.